The client lookup that gets crop AI models by AI model path no longer builds. The server request for that lookup now returns a list-style result DTO instead of the older "multiple" result type. The client should follow the current contract so it compiles and keeps returning the matching models.

GetAllCropAIModels_byAIModelPath awaits ElnoRexCropAIModel_ServerRequests.GetElnoRexCropAIModel_ByAIModelPath and stores the result in a variable declared as ElnoRexCropAIModel_Multiple_ResultDTO. The shared result types have probably been consolidated, and that request now produces ElnoRexCropAIModel_List_ResultDTO. If so, the explicit declaration no longer matches. I could switch to var, but naming the type keeps the contract visible at the call site. So I declare it as ElnoRexCropAIModel_List_ResultDTO. The loop still iterates result.ElnoRexCropAIModels and maps each row into a new ElnoRexCropAIModel, so the new DTO has to expose a collection under that name with the same row fields.

I still need to check that the list DTO has that property and that its row type carries every field the mapping reads. Other callers in this client that use the old "multiple" type probably need the same update. A test should call this method against a server holding several models under one AI model path. It should confirm that every matching model comes back with its fields intact, and that an unknown path gives an empty list.